Tab switcher tooltips no longer work because the tooltip component's API has changed. Setting the tooltip through its text reference member no longer fits. Each tab button should still show its tab name as the tooltip, in both scale modes.

When the tab switcher is laid out, each case of the ScaleMode switch sets up the badge sprite and visibility, and then assigns tabName to tabSwitcher.tooltip.TextReference. The tooltip component has been reworked in other files so that it takes its text through tooltipText. TextReference is probably gone or no longer drives the display, so these assignments either fail to compile or leave the tooltip empty. The fix is to assign tabName to tooltipText in both the first case and Option2. Nothing else in either case changes: the titleLabel handling and the badge sprite stay the same.

I'll keep passing the plain tabName string rather than adding any localization or reference wrapper here, since the new member appears to take raw text. Other callers that still use TextReference probably need the same update, and I still need to check the project for them. A test should build a switcher in each mode and check that tooltip.tooltipText equals the tab's name.